The fiscal printer driver reports success for invoice and refund closings even when the printer rejects a command. Both invoice-closing overloads always return 1, and both refund-closing overloads always return true, whatever the payment and close commands returned. The point of sale therefore treats a failed or half-closed fiscal document as printed. I want the invoice closings to report success only when the printer accepted every payment line and the final close. The refund closings should report success only when the close was accepted. Callers can then detect the problem and react instead of carrying on silently.

Right now each closing method assigns every printer call to this.retorno and then ignores it. In the simpler CierreFacturaFinal overload, PagoCF runs once per payment method with a positive amount, or once with the default cash method formPago2603. The result is then overwritten by SubtotalT, TextoNoFiscal and finally Cerrar, and the method returns a literal 1. The two CierreDevolucion methods follow the same pattern: they print the invoice number, call Cerrar and return true. A failure in any payment line, or in the close itself, never reaches the caller.

The root cause is that retorno is one field overwritten on every call, so even checking it at the end would only reflect the last command. For the payments I need something that survives the loop. I'll keep a local uint, pagos, starting at zero, and OR each PagoCF result into it. A zero return means accepted, so any nonzero code from any payment leaves pagos nonzero. At the end the invoice methods return 1 only when pagos OR retorno is zero. Since retorno's last assignment is Cerrar, that combines every payment with the close. The refund methods just return true when retorno is zero after Cerrar.

I considered checking each call and returning early on the first failure. That would stop partway through an open fiscal document and leave the printer mid-invoice. Accumulating keeps the command sequence exactly as it is and only changes what gets reported. I also considered OR-ing in every call, SubtotalT and TextoNoFiscal included. I'm keeping the scope to the payments and the close, because those decide whether the fiscal document is complete. The informational lines stay assigned to retorno as before, and only the last one, Cerrar, feeds the result.

Edge cases live mostly in the pBaseIGTF overload. Payments there can come from the payment loop or from the no-payments branch. In that branch cash is sent only when totalPag is positive, so pagos may stay zero simply because nothing was sent. There is also the remainder step that sends vueltoFac as a payment with the literal "Efectivo". That call has to feed pagos too, otherwise a rejected remainder would be hidden. Other calls in the IGTF block assign retorno and are overwritten before the end, as they are today. In the simpler overload, only keys "20" through "24" add to totalDivisas, and nothing about that accounting changes.

Callers now see 0 or false where they always saw 1 or true. Every call site of these methods, probably in the sales and refund flows, still needs a look to confirm it handles the failure value sensibly and doesn't assume success. A sibling printer class has the same closing methods with the same always-success returns. I'm applying the same pagos accumulation there so both drivers report consistently.

A test with a fake printer object should pin down four things. If every PagoCF and Cerrar returns zero, the invoice closing returns 1 and the refund closing returns true. If a single PagoCF in the middle of several payment methods returns nonzero, the invoice closing returns 0 even though later calls succeed. If Cerrar alone returns nonzero, the invoice closing returns 0 and the refund closing returns false. For the pBaseIGTF overload, a failing remainder "Efectivo" payment must also produce 0.